A superbill covered by more than one insurance account loses all but one of its rows in ViewSuperbillAccountInsurance_All. The table keyed on SuperbillUid alone refuses a second row for the same superbill. That superbill should appear under each account that insures it. AccountPeriod and AccountInsurance lookups depend on this.

The map for ViewSuperbillAccountInsurance_All keys only on SuperbillUid. It also marks that column Unique. So a table built from it holds at most one row per superbill, even though the view returns one row per coverage. The key should be the same four columns ViewSuperbillAccountInsurance uses: SuperbillUid, AccountUid, AccountPeriodUid and DisplayOrder. Widening only the DataTable would leave the factory's FindObject and ReplaceObject taking a single Guid. They would then pass one value to a four-part key. So in this factory file both methods must take the superbill, account and period Guids plus the Int32 display order, and pass all four in key order. Their callers probably need a look too.

In the map I drop the Unique constraint. Setting a multi-column PrimaryKey makes DisplayOrder refuse nulls. The view allows null there, so I set AllowDBNull back to true after assigning the key. GetPkInitializer still hands out a Guid initializer even though the key now has non-Guid parts, and its comment should say so. A test should seed one superbill under two accounts with DisplayOrder 1 and 2 for the same person. It should then check that filtering the person's rows by each AccountUid returns that superbill.